SettingsProvider exposes unreadable accessors (qs8OhwP4Tq, HUdOzXmVlh, hicO4vhtTl) next to readable ones that do exactly the same thing. A SettingsAccess helper has a qs8OhwP4Tq twin as well. Several call sites, including the import flow, alarm theme lookup, schedule expiry check and hidden-mode hotkey setup, use these opaque names, which makes them hard to read and search. Every caller should use readable names, and the opaque duplicates should be gone. Behaviour must not change.

Today SettingsProvider has several names for three operations. GetInstance, Instance and qs8OhwP4Tq all return the single instance. GetSettings, ReadSettings, GetGeneralSettings and HUdOzXmVlh all end up in GetSettings, which loads the settings on first use. Save, SaveSettings, PersistApplicationSettings and hicO4vhtTl all forward to Save, which also raises SettingsChanged. The opaque versions are pure forwards, so deleting them and pointing callers at the readable ones changes nothing at runtime. I'll standardise on GetInstance, GetSettings and Save instead of the other aliases. The SettingsAccess wrapper already calls GetInstance, and Save is the method that does the work. The other readable aliases stay for now. I'll drop the class comment's mention of the unreadable twins, and also remove SettingsAccess's own qs8OhwP4Tq wrapper.

Callers in ImportProgress, CameraMonitor and CameraMonitoring switch over. The hotkey code reads the settings again after TryApplyHotkey has written HiddenModeHotkey. That still works because GetSettings returns the same stored object. I still need a project-wide search for any other use of the three names, and a check for any lookup by string name that the compiler would not catch. A test should confirm that an import stores the chosen folder in ApplicationState and saves it, raising SettingsChanged. It should also confirm that the event-log and schedule-expiry checks read the same settings object as before.